The Navigator options form still pulls in the Cert library only to name the digital-signature bit it checks before showing the certificate picker. It also logs with two different message-type enums: WriteLog takes the DataTypes one, while the error dialog beside it takes the STPConstants one. That mix and the stray dependency make the form harder to build and to load in tests. The form should depend only on the shared Navigator types and use one log-level type throughout. The certificate panel and every log entry should behave exactly as they do now.

Today the form imports Cert for one purpose. When the zip checkbox is shown, it decides whether to enable and show panelCert by masking LicenseConstants.Instance.SubscribedFunctionality with SubscribedFunctionality.STP_DIGITAL_SIGNATURE, cast to short, and comparing the result with the same cast value. Nothing else in the parts I am changing needs that namespace. Signing now appears to live in a Signer class under Navigator.UI that uses DataTypes and Common, so keeping a reference to Cert just for an enum constant ties the UI to a library it otherwise has no use for.

The logging split is a separate inconsistency in the same file. WriteLog is declared with a DataTypes.LogMessageType parameter, and every call in DoOperation passes DataTypes.LogMessageType.Info or .Error. A few lines away, frmMain.objErrorDialoge.DisplayActivityInfo is already called with STPConstants.LogMessageType.Error. Two enums for one idea invite mismatched values and extra conversions. I also suspect DataTypes is the weaker home for that type.

My plan is to drop the Cert using and write the check against DataTypes.NavigatorFunctionality.STP_DIGITAL_SIGNATURE. The condition keeps its shape: the bitwise AND is compared for inequality with the same bit. The panel should show under the same subscription state as before. The short casts go away because the constant comes from the type the property already works with. I still need to confirm that SubscribedFunctionality on LicenseConstants is typed so that this AND and comparison compile without a cast. If it is a short, the expression needs adjusting. I could have kept the cast and pointed it at the new enum, but that keeps the odd short round-trip for no gain.

For logging, I change WriteLog's parameter to STPConstants.LogMessageType and move every call site over: ConsolidateData, CopyDataInOne, STPFileToFTFormat and DealXLStoCSV, including the selected and processed-count summary lines. The other direction, switching DisplayActivityInfo callers to the DataTypes enum, would ripple into the error dialog and beyond this form. WriteLog is protected, so I have to check derived classes for overrides or callers that still pass the old type. Any other WriteLog with the same signature elsewhere in the project also needs a look. I also need to confirm that STPConstants.LogMessageType has Info and Error members, and that WriteLog's body maps them to the same output as before.

There are a few edge cases. The ERROR and fall-through branches in CopyDataInOne both log Error today, and they should stay that way. The DataTypes.StatusFlag comparisons in that loop stay on DataTypes and are unrelated to this cleanup. The LogsMessage and Manager.LogsAddedMethod calls around each WriteLog stay as they are. The project file probably still references the Cert assembly and should be reviewed once nothing else uses it.

A test should pin down two things. First, with the digital-signature bit absent from the subscription, panelCert ends up enabled and visible when the zip option is shown. With the bit present, panelCert does not end up enabled and visible from that branch. Second, a failing and a succeeding file each produce a log entry with the expected level and text, such as "No. of file(s) selected: " followed by the count. The new tests already construct frmMain after setting LicenseConstants, so the form must load without Cert present.